The script loader has three problems. A script with no DRAW--- line reads past its last line instead of stopping at the end. Tex2D names are filed in with the ordinary value names. Disposing the script frees nothing. Scripts should load cleanly to their end, keep texture names apart from value names, and release their resources on dispose.

Right now the reading loop in CosScript is `while (true)` and only stops at a DRAW--- line. For a script without one, the index `i` walks off the end of `command_lines` and throws. Bounding the loop by `i < command_lines.Length` keeps the DRAW--- early stop and makes end of input a normal exit. The Tex2D branch also pushes `command[1]` into `ValueName`. That name list drifts out of line with `Values`, because a texture adds a name without adding a value. Textures go into `TexData`, so their names belong in a separate list, `TexDataName`. I initialize it in the constructor next to `TexData`. The non-numeric Tex2D form still records only the name, so `TexDataName` can hold entries with no texture behind them. Lookups that rely on the two lists staying in step need a look.

`Dispose` is empty today. Calling `Reset()` reuses the existing cleanup rather than duplicating it. I still need to check that `Reset` frees the textures and clears the new list. Tests should load a script without DRAW--- and confirm it doesn't throw. They should check that a Tex2D name doesn't appear among the value names, and that dispose leaves the script empty.